When a piece of equipment goes into the bag while the bag is already open on its Item tab, the bag capacity label keeps showing the old count. It should update right away to the current number of items in the bag, so players can see how much room is left.

The test opens the CastleWindow, clicks btn_bag and then btn_Item, and calls ForceAddEquipToBag on the current hero. It then expects the bagCapacity valueLabel to start with the new BagEquipList.Count followed by "/". The stale label probably means the capacity label is only set when a tab is selected or the bag opens. Adding an equip likely refreshes the equip list for other tabs but not this label, or it refreshes nothing while the Item tab is showing. I still need to check how the bag window listens for bag changes. The fix belongs in that listener: it should redraw the capacity label whichever tab is active. Patching ForceAddEquipToBag would not do, because other paths also put items into the bag.

The test should check only the current count before the slash, not the maximum. The hero is shared with the other tests, so it has to remove the sword again afterwards.